After saving a reception with photos, the patient's history keeps the locally built copy. It is never refreshed from the server, so the photos lack the ids the server assigned them, and later views of those photos can go wrong. After a save, the history should show the reception as the server stores it.

Today Save adds the reception, or sends the edit, and on success calls DataStorage.CurrentPatient.UpdateReception with the local reception and photos, then pops the page. For a new reception the photos go up one at a time. What stays in the history is the client-side copy, so the photo entries probably do not have the ids the server gave them. The patient page only reloads from the server when DataStorage.reloadData is set in OnAppearing. The simplest fix that fits the existing code is to set that flag after UpdateReception and before PopAsync, so the page reloads when it comes back. I keep the local update so the list is not empty before the reload lands.

This only works if the reload is sound. Both patient pages need to clear receptionPhotos as well as receptions, or the photos will duplicate. loadReceptions is async void and not awaited, so each page must also rebuild its BindingContext with a new PatientPageViewModel after the loop finishes. The doctor-app test should add a visit with two photos and check that a fourth photo row appears in the strip. The patient-app test should check that an earlier visit still shows next to the new request.